Aperture definitions in RS274X Gerber files don't parse correctly on machines whose regional settings use a comma as the decimal separator. Gerber always writes numbers with a period, so a value such as "0.5" gets misread, or rejected outright, when the parser follows the current culture. As a result, circle, rectangle, obround and polygon apertures come out with wrong dimensions or fail to load, depending on the user's locale. Decimal aperture parameters (diameters, widths, heights, hole sizes) need to be read the same way everywhere, whatever the system culture is.

The aperture classes in Renrano.Data.Gerber.RS274X take the parameter list from an aperture definition, split it into `_cmds`, and branch on its length. The circle aperture reads `Diameter`, then optionally `HoleWidth` and `HoleHeight`, and throws `InvalidProgramException("Invalid param [p]")` when there are more than three values. The two width/height apertures read `Width` and `Height`, then optional hole dimensions, for two, three or four values. The polygon aperture reads `Diameter`, an integer `Sides`, and optional hole sizes. Every decimal value goes through the single-argument `double.Parse`.

That overload uses the current thread culture. Gerber is a file format with a fixed notation and always uses a period as the decimal mark. On a German or French system, for example, "0.5" is not read as one half. Depending on the number-style rules it is either rejected or has its period treated as a group separator, which yields a much larger number. Either way the aperture geometry no longer matches the file, and the same file behaves differently on different machines.

The fix is to pass `CultureInfo.InvariantCulture` to every `double.Parse` call in these constructors, so parsing is tied to the file format instead of the host. I could instead set the thread culture once at the entry point of the reader. I'd rather not: that has side effects on unrelated code running on the same thread, and it depends on whoever calls the parser remembering to do it. A shared helper would cut down the repetition, but the calls are already spread over several length branches, and the explicit argument at each call is easy to review and matches the usual .NET idiom. `System.Globalization` needs to be imported in this file. I need to check whether the using directive is already there and add it if not.

The polygon's `Sides` value is parsed with `int.Parse`. Plain digit strings don't depend on a decimal separator, so locale is not the main issue there. The existing comment already notes that a value like "6.0" throws rather than truncating. That is a separate behaviour and outside this locale fix, so I'm not changing the `Sides` parsing here. It deserves its own look later.

For edge cases, values with leading signs or exponent notation are still handled by the default float number style under the invariant culture. A comma-decimal value that somehow appears in a file will now fail or be misread consistently on every machine, instead of only on some. That is the correct outcome for a period-only format. The length checks and error messages stay as they are. Other parts of the Gerber reader probably also call culture-sensitive `double.Parse`, for example coordinate or format handling, and those need a look for the same problem.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then build each aperture type (circle, rectangle, obround, polygon) from parameter strings like "0.5", "1.25" and "0.1", and check that every dimension, including the hole width and height in the three- and four-value forms, comes out exactly as written. Running the same cases under en-US, to confirm nothing changed there, would round it out.